The education-clear screen (ServiceClear, "UIRootEducationClear") shows the book's name, badge, stars, ranking and study kinds, but it does not show the book's cover image. Players should see the cover next to the name so the clear screen shows which book was finished.

The builder under ChapterClear sets up the education-clear root. It creates "txt_goods_name" with a MessageSettingText whose key_name is "goods_name", then the "BookBadge" UISprite assigned to clear.books, then "TP407_StarCount", then the ranking list. Nothing creates a cover object, so the screen has no cover to show. I plan to add a "BookCover" child right after the badge and pass it to the existing Texture helper with the key "goods_image". This follows the same key-based approach the name label already uses. I prefer it to adding another field on clear, because the helper probably attaches whatever binds that key.

Before relying on that, I still need to check what Texture adds and that the screen actually provides a "goods_image" value. I also need to update the summary comment to mention the cover. A test should confirm that the clear root has a BookCover child bound to "goods_image", and that the badge and the other children stay as they are.